The purchase alert's icon animation stacks up a new nested coroutine every frame step while the popup is open, so the work grows the longer it stays up. Also, after tapping Buy while the purchase is still unpaid, the next alert call shows an extra advert. The tests should hold both fixed.

AnimationSwitchPicture shows a frame, waits TimeDelay, advances num (wrapping to 0), then yields to a fresh StartCoroutine of itself. Each step therefore adds a live routine until Close calls StopAllCoroutines. I will turn it into a single while(true) loop, so one routine cycles forever and closing still ends it. I prefer this to keeping the recursion and counting steps, because the loop removes the growth at its source. In the icon test, after "wait 4", which is several frames' worth of delay, I will assert that Scene.Alert.routines holds exactly one entry.

BuyInApp starts the closing fade and calls BuyNoAds, but leaves StateClick set. That stale state is probably what makes the next "alert" call show an advert. Buying should clear StateClick, and the test should expect one advert in total rather than two, with the test renamed to say so.

Closing should also call DisableCollider(false) before its fade, so a tap during the fade cannot close or buy twice. OnDestroy should unsubscribe Reset from Interstitial.Finished and Interstitial.VideoFinished.